Several methods in the SpeechToolV4 main form use throwaway local names like temp, temp1, temp2, temp3, stmp1, stmp2 and stmp3 for values that carry real meaning. Examples are the lengths checked when a number translation is edited, the word being searched for in sentence translations, the error count during project creation, and the list of audio files copied between project folders. Anyone reading or debugging these paths has to trace each variable back to its assignment to learn what it holds. The locals should get names that say what they hold, and behaviour should stay exactly the same.

This is a readability pass, not a behaviour change. I am going through the places where a local is called temp-something and working out what it actually holds. In the number-grid edit handler, temp1 and temp2 are the string lengths of cells 0 and 1 of the current row. A Numbert is stored or appended only when both are above zero. So they become numbertLength and translationLength, and the `&` condition keeps its exact form. I'm not turning the non-short-circuit `&` into `&&` here, because that is a separate decision and this pass should only rename.

In the word-lookup routine, stmp2 is the trimmed WORD of the selected WordListStorage entry. It is compared against each token of every sentence translation, and it is checked for a trailing "}" or ">" to set hasNumberPostfix or hasLocalPostfix. I'll call it word. stmp1 is the translation after ReplaceSpaceWithUnderscore, stmp3 is what Split(' ') returns from it, and temp is each piece turned back with ReplaceUnderscoreWithSpace and trimmed. These become translation, translationWords and wordInTranslation. The loop variable sFound and the sEnt and ct handling stay as they are.

Project creation is the one where the name matters most. temp starts at zero and goes up each time a step fails: folder creation, downloading the sentence list, downloading the description list. Each later step runs only if it is still zero. In the failure branch it is incremented once more before the last check that decides whether buttonPlay and the rest are shown. That makes it an error count, so I'll call it errors, and the "temp value high" comment on the else should say that errors were found. The extra increment in that branch looks redundant, since the count is already non-zero there, but I'll leave it in place so the control flow is unchanged. temp2 in the same method holds what OpenNumberFile returns, and it is reported as "Error on line", so it becomes numberFileErrorLine. temp3 is only the text passed to MessageBox.Show, so it becomes message. The message text itself stays word for word the same.

In the save/copy section, temp1 is a List<string> of existing audio file paths under tempUserProjectFolder, and temp2 is used for two paths in turn: first the source path, then the destination under UserProjectFolder. I'll name them audioFiles and audioFilePath. Giving the two roles separate variables might read more clearly, but keeping one reused string stays closest to the current code. Both uses are audio file paths, so the one name fits.

The main risk is shadowing or clashing with names already in scope. Before renaming I need to check that none of word, translation, message, errors, audioFiles or audioFilePath already exists as a field, parameter or outer local in those methods. In C# a local can't share a name with another local in an enclosing scope, so a clash would show up as a compile error, not a quiet change in behaviour. A member field with the same name would be shadowed quietly, though, so those need a look. The renames are all local, so no other file should need to change.

To test this, I'll check that nothing a user can see has changed. Editing a number row with an empty cell should still store nothing. Looking up a word that ends in "}" should still set the number-postfix flag. Creating a project where a download fails should still remove the folder and reset the tool. A number file with a bad line should still give the same "Error on line" message, and audio files should still be copied over into the new project folder.